When I buy a car on the character selection screen and have enough currency, the purchase goes through. The car is saved as unlocked, the select button appears, and the unlock button and price disappear. But the padlock image stays over the car as if it were still locked. That is confusing right after paying, and it contradicts the rest of the UI. After a successful unlock of any of the five purchasable cars, the lock image should be hidden, along with everything else that signals a locked car.

In the unlock handler of CharacterSelection, each of the five car branches follows the same path when the player's currency meets that car's price (5000, 10000, 15000, 30000 or 50000). It writes the car's PlayerPrefs key, saves, and hides lockImg. Then it calls toggleConfirmationPanel(false), toggleCompletionPanel(false), hideCompletionPanel2() and toggleStorePanel(false). Finally it hides unlockBtn, shows selectBtn and hides the price text. The elements set after the panel calls come out right. lockImg, set before them, does not. So one of those panel helpers probably re-activates the lock image as a side effect, perhaps by restoring the car display when a panel closes. I still need to look at which helper does it.

I could change that helper so it stops touching lockImg. But the helpers are shared with other flows, such as closing the store or confirmation panel while a locked car is shown. There, bringing the lock image back may be exactly what is needed. Editing the helper risks breaking those paths. The smaller and more local fix is to hide lockImg after all the panel calls, next to the other post-unlock visibility changes. Then the final state of the screen is decided in one place, after anything the helpers do. It also matches the pattern already working for unlockBtn and selectBtn.

This has to be done the same way in all five branches. They are copies of each other, and fixing one would leave the other cars showing the padlock. The branch where currency is short is a separate path, and I leave it alone. The PlayerPrefs write and save stay where they are, before the UI updates, so the unlock is persisted even if something later in the branch fails.

The scene test for the menu already unlocks car2. It checks that car2 is set to 1 in PlayerPrefs and in the saved prefs file. It also checks that selectBtn is shown and that unlockBtn and completionPanel are hidden. That assertion should now also require that lockImg is not shown. This pins down the visible symptom rather than the ordering itself, so it would catch a regression whichever helper brings the lock image back.